The handler behind the quantity dialogs' positive button is called DoTheThing. The name says nothing about what it does, so readers have to open the method to learn that it applies the quantity entered in the dialog. It should get a descriptive name, used the same way in every adapter that has such a dialog.

In this adapter, the OK button of the alert calls DoTheThing(edit1, edit2, edit3). That method reads the row's T from edit1.Tag and applies the values the user typed. Several other adapters have their own private DoTheThing overloads behind their quantity dialogs' Set, Add or accept buttons. One takes a single EditText, one takes an optional adding flag, and one takes an index and a Button. I'm renaming all of them to SetQtyFromDialog so the name describes the job and the pattern is easy to find everywhere.

This is a pure rename. The signatures, bodies and lambdas stay the same, and each method is private to its nested class with only one caller in each dialog. Extracting a shared helper is not worth it here, because the parameter lists really do differ. I still need to search the whole solution for any remaining DoTheThing references. No new test is needed; the build plus a quick manual check that OK still updates quantities covers it.